When a customer pays by EFTPOS and takes cash out, the sales summary on the cash drawer status screen ignores the cash that left the drawer. EFTPOS sales are overstated by the cash-out amount, EFTPOS cash-out shows nothing, and expected cash stays at the full float, so the count at close-off never matches. The drawer balance should recognise the cash-out payments that the EFTPOS-with-cash flow actually records, so the figures reconcile.

The balance class builds its EFTPOS figures from payment totals. EftposSales adds the Eftpos total to the total for PaymentType.EftposCashOut. EftposCashOut negates that same total and adds any EFTPOS-type cash withdrawals. The payment screen's EFTPOS-with-cash path probably records the cash-out leg as PaymentType.CashOut, not EftposCashOut, so those lookups find nothing. In a 4.50 sale with 20 cash out, EftposSales then shows the whole terminal charge, EftposCashOut shows zero, and ExpectedCash stays at the 100 float. The doc comment above EftposCashOut also describes "FloatEftpos", which is not what the code does, so I'll reword it to describe cash-out.

The fix is to read PaymentType.CashOut in both properties. I'm not adding a mapping layer or summing both enum values, because the sign convention stays the same: the cash-out payment is stored as a negative amount. That negative total lowers EftposSales back to the goods value and, once negated, counts as cash handed out. Withdrawals of type Eftpos still add on top as before.

Other places that test for EftposCashOut need the same switch. One is the payment-removal guard that refuses to delete card and terminal payments. Others are tests that build a cash-out payment by hand. Any remaining uses of the old value still need a look.

The drawer-status job test should drive the real EFTPOS-with-cash screen with 4.50 and 20 cash out. It should pin EftposSales at 4.50, EftposCashOut at 20.00 and ExpectedCash at 80.00.